With multi-currency support on, capture and refund amounts are converted from the primary currency using today's exchange rate instead of the rate stored on the order. If the rate changes after checkout, the amount sent to the gateway no longer matches what the customer authorised. Capture and refund must use the order's own rate.

Right now the capture and refund paths of the GlobalPay hosted checkout plugin both call CurrecyExtensions.ConvertAmountToCurrencyAsync on the order total or AmountToRefund. That uses the currency's current rate. When SupportMultiCurrency is on, the customer paid in their own currency at Order.CurrencyRate. So if the store's rate moves between authorisation and capture or refund, we send a different EUR figure from the one authorised. When SupportMultiCurrency is true, I'll compute the amount as OrderTotal, or AmountToRefund, multiplied by Order.CurrencyRate. I'll keep the existing conversion for the single-currency case so that behaviour doesn't change.

In the test I pay in EUR, then change the rate on Currencies[1] to 1m before capture. Capture must still show "Paid" and a refund must then show "Refunded". For the test to stay isolated, the host fixture has to reseed currencies from configuration on reset. Otherwise the mutated rate leaks into later tests.